Opening the configuration-import dialog from the two toolbar buttons creates a FormConfigDownload each time and never disposes it after the modal dialog closes. Each open therefore leaks window handles and resources. The dialog should be cleaned up once it is closed, with no change to how it behaves.

Both barButtonItem2_ItemClick_1 and barButtonItem2_ItemClick_2 build a FormConfigDownload for the primary device from DeviceReader.Instance.GetPrimaryDevice(). Each sets OpenImportFileDialog to true and calls ShowDialog(this). A form shown modally is not disposed when the user closes it, only hidden. So every click leaves an undisposed form, with its handles and any child controls or device-related resources it holds, until the garbage collector finalizes it. Repeated imports make this worse.

I'll wrap the construction in a using block in both handlers. The form is then disposed right after ShowDialog returns, and also if an exception is thrown while it is shown. Calling Dispose explicitly after ShowDialog would miss the exception path. Nothing reads a result from frm after the dialog closes, so disposing right away is fine. The two handlers are identical and could share a helper, but I'm keeping this change small. I should probably check other ShowDialog call sites for the same pattern. A test would confirm the dialog still opens with the import file dialog and that the form reports IsDisposed after closing.